The F10 barcode-scan handler on the unit identification tab uses the local names `button` and `barcode` for the two values it gets back from the host's BarCodeScan call. The first value is actually written to SerialNumber and the second to CatalogNumber. The names don't match what the values are, and the comment has to explain the mismatch. Readers can easily think the fields are swapped. The variables and comment should name the values by what they hold. Behaviour must not change.

Today, when F10 arrives as a system key and the host implements ICBusNetworkGlobalDelphiPopUps, the handler calls BarCodeScan with two out strings. A non-empty first value is assigned to SerialNumber on the UnitIdentificationTabVM taken from the view-model dictionary, and a non-empty second value to CatalogNumber. Empty results leave the existing values alone. Then e.Handled is set. The problem is only the names. `button` and `barcode` describe neither field, so the comment has to spell out "button goes to SerialNumber, barcode goes to CatalogNumber". A maintainer reading quickly could assume the barcode is the serial number.

I'm renaming the locals to `serialNumber` and `catalogNumber` and rewording the comment so it says the scanned serial number goes to SerialNumber and the catalog number to CatalogNumber. This matches the cleanup going on in neighbouring plugin code, where names like `val` and `val2` are being replaced with `network` and `unit`. I'm not reordering the out arguments or restructuring the handler, and I'm not hoisting the repeated dictionary cast into a local. That would widen a pure rename. The names must follow the position order BarCodeScan already uses, so the first out maps to serial and the second to catalog, exactly as the assignments do now.

Nothing else has to change, because the identifiers are local. A test would fake a host returning a known pair and check that SerialNumber gets the first value and CatalogNumber the second. It should also check that an empty value in either position leaves that field untouched, and that the event is marked handled.